In the supplier list, the ID column shows up again and the name column loses its "名称" title as soon as the list is re-bound, for example after a search, an edit, or a sort change. Only the first load looks right. It should look the same after every refresh.

Right now the form's load handler calls BindTree and then BindList. After that it hides providerList.Columns[0] and sets the header of Columns[2] to "名称". But BindList runs again later: it fetches every matching row through FenreRex.DAL.Provider.GetList with page 1 and size 1000000, then assigns dtProviderList as the DataSource. The grid builds its columns from whatever table is bound, so on any later BindList call the generated columns come back with the defaults. The ID column reappears and the header is the raw column name.

The fix is to apply the two tweaks inside BindList, right after DataSource is set, and drop them from the load handler. That way every caller gets them. Setting them once in the designer won't hold, because the columns are regenerated on each bind. I should probably confirm the bound table always has at least three columns in that order. A test should call BindList on its own on a shown form, then check that column 0 is hidden, column 2 is bound to CompanyName, and its header reads "名称".